The manifestation-event code compares the event type against bare numeric literals such as 210200 and 210240 to pick the event description. The same kind of magic numbers sits in other NFe code. That is hard to read and easy to get wrong. The comparisons should use the named event types so each branch says which event it means.

Right now the method builds an NFe.Service.Evento and sets descEvento by comparing tpEvento to the literals 210200, 210210, 220220-style codes (210220) and 210240. It then stores tpEvento.ToString() as the event type. The numbers carry no meaning on their own. The NFe.ConvertTxt.tpEventos enum already names these events: ManifestaDest_Confirmacao, ManifestaDest_Ciencia, ManifestaDest_Desconhecimento and ManifestaDest_NaoRealizada. So I compare against those members cast to int. I am not changing tpEvento's type or the string written to dados.tpEvento, because the rest of the method and its callers pass a plain int. A switch would also work, but keeping four ifs with the same descriptions keeps the behaviour identical and the edit small.

The same cleanup applies to the matching block in the business layer and the cancellation check in the UI (tpEventos.Cancelamento). It also covers the status checks that use GerenciaCapaNFe.status. I still need to confirm that each enum member's underlying value equals the old literal. If any differs, the mapping silently breaks. A test should confirm that each of the four codes still gives the same descEvento and that an unknown code leaves it unset.